The scenes built for tests do not match how the game behaves, so several tests pass for the wrong reasons or cannot be written at all. The volume and loading bars take values from 0 to 1 but are not scaled that way. The ground sword only hits things placed just past the grip, facing one way. Animal, deer and soldier colliders have the wrong sizes. Every soldier in the second mission only patrols. The level-6 hunter never reaches the player by himself. Mission 9 has no soldiers. The scenes should be close enough to the game that tests can drive it as a player would.

The static Scenes builder creates each scene from code. In the menu and loading scenes it makes the volume and loading dfProgressBar controls but never sets their MaxValue. The volume events and the load script probably write values between 0 and 1, so unless the bars share that range they barely move. I will set MaxValue to 1 on both bars when they are created, keeping a local reference to each so the setting sits next to the control it belongs to.

The ground sword has a trigger blade of 0.1 by 0.1 by 0.6, centred on the grip. A BoxCollider does not turn with its object, and I want the hit to land whichever way the player faces. So I will make the blade 1 wide, 0.1 high and 1 long, centred 0.5 ahead of the grip. It then reaches one unit ahead and, being as wide as it is long, covers the area in front of the player however he turns. The hilt stays as it is. The tests change with this: Strike and the deer test should place the target on the ground at y 0, just in front of the player, instead of at the sword's height with the collider centre subtracted. That is how an animal really walks into the blade.

The collider sizes go next. The animals and the deer have boxes 1 high centred at 0.5, which is probably shorter than their bodies. I will make both 1.5 high centred at 0.75 so a blade at the player's hand height still meets them. For the man the box becomes 0.52 by 1.62 by 0.36 with its centre at 0.11, 0.77, 0.02, so it fits a standing man instead of a squat block.

In the mission built around the men, all three soldiers start in petrol. The ai supports other states, so I will give each a different one by index: the first patrols, the second is idel and marked TowerEnemy, and the third is relaxedpetrol. That puts each state under test. I should still check that eyedetection treats idel together with TowerEnemy as a soldier who keeps his post.

The level-6 hunter test now moves the player in front of the soldier by hand, which skips the sight check the test is meant to prove. I will move the hunter's two petrol points to local z of -15 and -5 so his patrol brings him toward the player at position 6 and the player comes into view on the way. The test then just runs frames while he is in petrol, up to 500, expects followtarget, and allows up to 300 frames for the first bullet. Mission 9 has no soldiers at all. It plays from position 8, so the Soldier rig uses Mathf.Min of mission and 8 for its x and sits 80 ahead instead of 40, which keeps it clear of mission 8's soldiers at 40. Its six soldiers are in no enemies group, so the manager probably leaves them in every mission. That needs a look, to make sure they cannot disturb other missions from 80 away.

Tests should check that a thing set on the ground just ahead of the player dies from one swing, that the deer dies at the hilt plus 0.7, that the hunter moves from petrol to followtarget without being moved by hand and then fires, and that mission 9 starts with its six soldiers in their given states.